The Youth list only follows the app language. A reader who switches the table of contents to French and has bought the French youth manual still gets the list for the app language, not the French one, or no list at all. The Youth screen should list and open the youth lessons of the language the table of contents last showed, so a bought manual in another language can actually be used.

Today `YouthListViewModel.LoadLessons` asks `ReadTOCFromCache` for the language from `UserCookie.GetAppLanguage()`. It then filters `_valtetiaMultipleContentData.ContentsList` to lessons rated "Y" whose `Languages` equals that code. The cached catalogue, though, probably holds only the lessons of the language the table of contents displayed last. When that differs from the app language, the title and the filter point at a language the catalogue has no lessons for. I will stop using the cookie and take the language from the catalogue itself: the language of its Q1 quarter, matched against the cached language list. Every "Y" lesson in the catalogue then belongs to that language, so the per-language filter can go, and so can the `_cookies` field. If the cache returns nothing, or there is no Q1, or no language matches, the method returns early and the list stays empty.

The test has to cover the cross-language case from start to finish. The app sells no youth manual, so the payment is settled through Support. That needs a registered device, which means a registered start first. `RecordOnServer` also needs category and language parameters, defaulting to "s" and "ENG" so existing callers keep working, so it can record a "YS" French payment. After switching the table of contents to French, the Youth page should show the French title, and swiping the Foi lesson should open the youth lesson page.